In the ECM exporter wizard's property mapping, removing a mapping whose target is a newly defined property puts that new property back into the target property list. It then shows up as an existing target that could be mapped again. That is wrong, because it was never an existing target. When such a mapping is removed, the new property should simply go away.

When a mapping is removed, the code takes the pair out of PropetySetPair[currentItem] and removes its list view item. It then re-adds pair.TargetProperty to targetPropertiesListBox, and to the targetProperties dictionary keyed by the formatted text, whenever CanMapTo allows it. Nothing checks where the target came from. A pair flagged IsNew was created on the fly and was probably never in the target list at all, yet once its mapping is removed it turns into a selectable target. I'll narrow the condition so that only pairs with IsNew false go back, and I'll update the comment to match. That is smaller than teaching CanMapTo about new properties, since CanMapTo likely serves other callers that should not change.

The likely edge case is a new property whose formatted text matches an existing key. Skipping the re-add also avoids a duplicate dictionary key in that case. Tests should cover both paths. Removing an IsNew mapping should leave the list box and the dictionary unchanged. Removing an existing mapping that passes CanMapTo should still restore it.